When a touch drag ends, or when no drag is active, the orbit camera's horizontal delta is never cleared. Only the vertical component gets zeroed, and it gets zeroed twice. The camera can keep turning sideways after the finger stops. Both axes of the camera's movement delta should reset so the camera stops cleanly.

In GameControler, the touch-drag code sets moving to false when a frame has no change on either axis. It also zeroes UltimateOrbitCamera.MdeltaPosition, and the else branch does the same when no drag is running. Both places assign MdeltaPosition.y = 0 twice and never touch .x. This is clearly a copy-paste slip. Whatever horizontal delta the last drag frame wrote stays in the shared static, so the camera probably keeps applying it and drifts or spins horizontally. I change the first assignment in each pair to .x. That matches the apparent intent and leaves everything else alone. Assigning a new vector would also work, but setting the components keeps the change minimal and in the existing style.

Another script has the same duplicated pattern in both its stop branch and its else branch. It needs the identical fix, or it will leave a stale x there too. A test should end a drag that has nonzero horizontal and vertical deltas, then check that both components of MdeltaPosition read zero afterwards. It should also check the no-drag path.